The chart tools' property callbacks all read edited values through PropertyItem's GetValue() method. The property-item API is moving to a plain Value property as the way to read what an editor produced, so every callback needs to read through Value instead. Tools such as the ABC pattern, horizontal line, butterfly/Gartley and Fibonacci tools must behave exactly as before: same keys, same types accepted, same order in which colour settings override each other. Only the way the value is accessed changes, so users see no difference in how their settings apply.

In this callback, each setting is found with PropertyItem.Find by key and then unboxed from prop.GetValue(). Examples are the wave values, the font, the "LableColors" pair, the label location, the data format and the two ARGB colour keys. Several branches call GetValue() more than once: once for the `is` test and again for each cast, as in the ColorPair branch. The same pattern repeats in the other tool callbacks I'm touching. The need is the accessor change itself. I want all of these reads to go through Value so the tools no longer depend on the method form. That method probably stops being the supported accessor, though I still need to check how PropertyItem defines it.

I'm keeping this a mechanical one-for-one swap, not a cleanup. I could read the value once into a local per key, or write a typed helper for the repeated "is int then cast" logic. But that would change the shape of every callback and mix a refactor into an API migration. Behaviour has to stay the same. Where a cast is unguarded, as with the wave doubles or the "billet.backgr" int, it still throws on any other boxed type, exactly as now. Guarded branches still skip values of the wrong type. The override order stays too: "billet.backgr" and "chart.drawing.fontColor" are read after "LableColors", so they still win over the pair. The duplicated null check in the butterfly tool is left as it is. Other files outside these callbacks probably call GetValue() too, and a project-wide search should find them.

A test should feed each callback a property list containing each key and check that the matching field or colour is set. It should also cover the case where both "LableColors" and "billet.backgr" are present and check that the separate key still determines BackColor. For the ray style, a LineStyle and a plain int must both still set StyleRay.